In the baby swaddling minigame, tapping a blanket piece does nothing, so the player cannot fold the blanket around the baby and the level cannot be played. Taps on a piece should reach the level's logic, which then decides when that piece folds over the baby and closes again.

Today the roll component only stores its RollId and the shape renderer's starting local position in Awake. It has OpenRoll and CloseRoll but nothing that calls them on player input. The level also cannot tell which side of the baby a piece folds from, so I add a Hand value from 0 to 3 that can be set per piece in the inspector. I forward OnMouseDown to the GameLogic found with GetComponentInParent and let ChangeRollStatus decide what happens. Keeping that rule there means the folding order stays in one place and each piece does not have to judge its own state.

GameLogic then calls back through two small internal methods. One opens the roll with the piece's own RollId. The other uses DOVirtual.DelayedCall to close the roll after 2 seconds, which lines up with the length of the opening animation. The delay follows Unity's time scale, so pausing the game also holds it. OnMouseDown only fires when the piece has a collider, and the parent lookup returns null if the piece sits outside the GameLogic hierarchy, so I still need to check the prefab setup. The minigame wrapper also has to change: it must subscribe to vibration requests, call Initialize when the minigame starts, and finish through FinishMiniGame. A test should check that a tap reaches ChangeRollStatus and that a piece closes about 2 seconds after the closing call.